The smell scanner carries needless clutter. The Ratio helper casts a sum to double even though the numerator is already a double, and OnType keeps a temporary list of foreign names only to loop over it once. I want this tidied up with no change in behaviour, in line with the cleanup going on elsewhere in the scanner and viz code.

Ratio returns 0 when familyList is empty. Otherwise it divides familyList.Count cast to double by the count sum, which is also cast to double. The first cast alone makes the division floating-point, because C# promotes the int denominator, so the second cast is noise. The empty-family guard stays. That guard also covers the one case where the denominator could be zero, so dropping the cast cannot bring in integer division or a divide-by-zero. In OnType, the local names is assigned from Names(foreign) and used only by the foreach that calls IncrementByOne on mms.Services. Iterating Names(foreign) directly behaves the same, since the call is still evaluated once.

The same inlining of single-use locals is happening in sibling files, so I am keeping this one consistent with them rather than reworking the logic. A test should pin down Ratio's values: 0 for no family, and fractional results such as 0.25 for one family member against three foreign, which checks that floating-point division survives. It should also check that the Services counts are unchanged.